In the folder upload view, a file's status icon and tooltip sometimes update on the wrong row. This happens when the folder holds subfolders whose rows sit between the folder's row and its files. The user then sees progress or completion on an unrelated entry. Each file's status should always appear on that file's own row, whatever the folder layout.

Right now, when a file's state changes, the handler looks up the parent folder in folderIndex and computes the row arithmetically as the folder's row plus the child index plus one. Then it fetches that row with view.GetItem. The root is registered at -1, so its first child maps to row 0. That arithmetic only works if a folder's children occupy the rows directly after it, in child-index order. WalkFolder recurses, so a subfolder's own rows are inserted in the middle of the parent's children. Every file after that subfolder then resolves to a row that is offset, and the icon and tooltip land on someone else's row.

I'll find the row by identity instead. I'll scan view.Items and return the item whose Tag is the transfer item, by reference. Returning null when nothing matches is already handled by the existing null check. Adjusting the arithmetic to count descendant rows would be fragile. The linear scan costs a pass over the rows per update, which I think is acceptable for this view. This probably relies on the visitor storing the transfer item as each row's Tag; I still need to check that. The folderIndex check stays as a guard. The comments about the row formula need trimming. A test should build a folder with a file, then a subfolder containing files, then another file, and assert that updating the last file changes its own row.